In the version details dialog, switching quickly between versions can show the wrong data. An older load for a previously selected version can finish after a newer one and still set the error state or mark the details as loaded, even though the current selection's details are still loading. Separately, handling keyboard focus in the versions list can crash when an item has no generated container. Only the load for the most recent selection should be allowed to affect the dialog's state, and the focus check should not throw.

The async method that loads version details checks for a null selected item and then awaits GetVersionInfo on a background task. It already compares the selected version number before applying a successful result. The catch block, though, sets VersionDetailsLoadedWithError unconditionally, and the finally block always sets VersionDetailsViewModel.IsVersionDetailInfoLoaded to true. When selections overlap, a stale call can therefore flag an error or hide the loading state while the current request is still running.

I'll keep a private integer counter on the view model. Each call with a non-null selected item increments it and captures the new value locally. After the await, a call whose value no longer matches the counter returns right away, and the catch and finally blocks only touch state when the values still match. I prefer this to cancellation tokens because GetVersionInfo runs through Task.Factory.StartNew and probably can't be cancelled cheaply. The counter also covers the error and loaded flags, which the existing number comparison doesn't guard. One edge case: if the user reselects the same version, the number check would wrongly treat the older call as current, but the counter still tells the two calls apart. The exception logging stays as it is, so stale failures are still logged.

In the list focus loop, ContainerFromItem can return null for virtualized items, and the hard cast then throws on IsFocused. Using an as-cast with a null-conditional check, and comparing to true, skips those items.

A test should start two loads where the first finishes last, and check that the first neither sets the error flag nor the loaded flag.